The tournament list popup's rows come up with an array of five empty game-button slots, so nothing is named or filled, and each game's level lock is not hidden to start with. Each row should be set up with its five real game buttons, gameBt0 through gameBt4, and every level lock hidden until the user's level calls for it.

Today the SceneContent for TournamentListPop sets N_TournamentListItem.gameBts to a new Transform array of five empty entries. The comment says initGameBts names and fills one button per game (bGSNo), and that probably means walking gameBts, so a row of nulls leaves the popup with nothing to fill and likely a null reference. The buttons already sit under the row as children gameBt0 to gameBt4, so I fill the array by finding each child by name with Enumerable.Range over 0 to 4 and transform.Find. I do not build new objects. That keeps the order tied to the game index.

Each button also has a child levelLimit. checkUserLvLimit only shows it when the user's level is too low, so it has to start hidden; otherwise every game looks locked. A second Set turns it off for every button, run after the array is filled. The lookups assume every child exists; a missing gameBt or levelLimit would throw here, and that is better than failing quietly. Enumerable needs System.Linq in the file, which still needs a check. A test should check that a row built by this content has five non-null buttons in order, each with an inactive levelLimit.